Players asking for help are always told that customer support cannot be reached. The reason is that creating a support ticket never contacts anything and always reports failure. The device does have a customer support desk. A ticket should be opened there with the player's CID, PID and support ID, so support can find them. Only when that desk opens no ticket should the player see the unreachable message.

Right now CreateSupportTicket reads the cid, pid and supportID from LoginIDs.GetAll, logs a status line saying this player has no support desk, and returns false every time. The callers then tell the player that support cannot be reached. The device does provide a desk, the Java class com.SelnoDex.player.CustomerSupport. So I'll hold an AndroidJavaClass for it in a static field and call its static OpenTicket with the three ids, expecting a bool back. That bool becomes the method's return value. A direct static call keeps the existing contract intact: callers still get true or false and still show the unreachable message on false. Nothing upstream needs to change. I'll also have the log line state whether a ticket was opened, and keep the ids in it for diagnosis.

There are edge cases I can't settle from here. The class is created in a static initializer, so if it can't be resolved, or this runs somewhere without Android, the failure surfaces when the type initializes rather than as a false. Whether to guard that probably needs a look. The ids could also be empty, and the Java side has to cope with that. The Java class and its OpenTicket signature live in other files and have to match. A test should pin down that the return value follows OpenTicket exactly and that all three ids reach it in order.